The PDF export of a spread first buffers the whole document in memory, then copies it out to the browser. Large lists cost double memory for no gain. The file the user downloads, with its name and header lines, should stay exactly as it is now.

Right now loadspreaddetails makes a MemoryStream, has spread.SavePdf fill it with the header (the '@' in degreedetails turned into newlines), and only then sets up the response. It clears it, sets the content type to application/pdf, and sets an attachment filename from the page name. Then it calls BinaryWrite(pdf.ToArray()), which makes yet another copy of the bytes. So the whole PDF sits in memory at least twice before any of it goes out. SavePdf accepts a stream, so I can give it response.OutputStream directly, once the headers are set, and end the response after that.

The order is the one thing to be careful about. The Clear, ContentType and Content-Disposition calls have to come before anything is written to the stream. The response then ends right after SavePdf, as it now does after BinaryWrite. A test should open the subject-wise student page, load a list, press the PDF button, and check the result. It should come back as application/pdf with the expected filename, and its body should be a real PDF.